The generated message classes are spread across two namespace roots, Eldalia and Pb, and the Users, Licensing, VirtualSynchronyTest and Rules contracts are split between CmnSys and LanteVel. Callers have to juggle inconsistent imports, and cross-references between contracts depend on the mixed names. All contracts should live under one Pb root, with the shared system types under Pb.CmnSys, so the naming is consistent and predictable.

This file declares the Synchrony messages inside Eldalia.CmnServ. It imports Eldalia.CmnSys.Notifications and Eldalia.CmnSys.Rules. The rule action types, though, already sit under Pb.LanteVel.Rules and are moving to Pb.CmnSys.Rules, so the imports have to follow wherever those types end up. The nullable getters also name their enum defaults by full path: ElectionUpd.Type.SERVER_ELECTED for message_type and ActionUpd.Upd.UPD_NEW_ACTION for type. Renaming only the namespace declaration would leave those references pointing at Eldalia.CmnServ, which no longer exists, and the file would fail to compile.

I'm renaming both the namespace and the fully qualified paths rather than shortening them to bare names. The generated style keeps full paths, though without a global:: prefix even a full path can be captured by a nested type named like its first segment. The defaults don't change: an absent value still reads as the zero enum member, and the Specified flags still tell "not sent" apart from an explicit value. None of this touches protobuf field numbers or wire format, because namespaces don't go on the wire. Any handwritten code that imports Eldalia.* still needs updating, and that's worth a project-wide search. A test should round-trip ElectionUpd and ActionUpd and check that the unset defaults and Specified flags behave as before.